The Investigation view model that holds phone toll data no longer builds cleanly now that the shared entity interfaces, such as the person/business owner type, come from SolreTro.Entities. Its phone toll owners collection should hold SolreTro.Entities.IPersonBusiness items. Any association attribute in the file should also resolve to the SolreTro annotations version, not the one in System.ComponentModel.DataAnnotations. The property name, its attributes and the empty observable collection set up in the constructor should all stay as they are. The aim is for this view model to compile and to match the other Investigation view models.

Today the backing field phoneTollOwners, the public virtual PhoneTollOwners property and the constructor's initialisation all use the bare name IPersonBusiness. In the neighbouring view models, entity types are moving into SolreTro.Entities and SolreTro.Entities.ViewModel: IEntity was under SolreTro.Project, and AddressViewModel now comes from Entities.ViewModel. So the bare name here probably no longer binds, or it binds to the wrong type. I will write SolreTro.Entities.IPersonBusiness in full in all three places. I prefer that to adding another namespace import, because a new import could make other short names in this file ambiguous. The court participants view model already does the same with SolreTro.Entities.IPerson.

The file imports both System.ComponentModel.DataAnnotations and SolreTro.Annotations.Attributes, and both define an AssociationAttribute. A short [Association] would hit a CS0104 ambiguity. I will add a using alias that maps AssociationAttribute to the SolreTro type. An alias in the same namespace declaration takes precedence over the types brought in by the namespace imports, so every short use in this file resolves to the SolreTro attribute. The other Investigation view model and the new Financials BankAccountViewModel use the same alias, so this keeps the files consistent. The DataAnnotations import has to stay, because Display still comes from it.

I am leaving the Display resource keys, In8UIVisible and Browsable(false) on the property unchanged. The constructor still creates an ObservableCollection, now with the fully qualified element type. Other files in the package that reference IPersonBusiness or use an unaliased Association probably need the same treatment and still need a look. A test should check three things. First, the PhoneTollOwners property type is ICollection of SolreTro.Entities.IPersonBusiness. Second, a new instance starts with an empty ObservableCollection. Third, any association attribute on its members is the SolreTro.Annotations type.